Under the new test setup, which configures ODBC through an odbc.ini file, the program crashes as soon as its global settings load on a host whose paths use "/". The folder detection should work with that separator so tests can start the main form.

Today strPictureFolder and strConfigFolder are module-level initializers. They cut Application.ExecutablePath at LastIndexOf("\"). On a host where the path uses "/", that search returns -1, and Substring(0, -1) throws. Because this runs while the module initializes, the first touch of any global fails, probably as a TypeInitializationException, long before frm_Main.InitGlobals or ReadConfigFile do anything. The test helpers build their odbc.ini and reach schema.sql with IO.Path.Combine, so they avoid this, but the program's own globals do not. I search for IO.Path.DirectorySeparatorChar instead. On Windows that is still "\", so nothing changes there. I keep the substring approach rather than switching to Path.GetDirectoryName, to keep this change narrow.

The appended "\pictures\" and "\config\" still use hard-coded backslashes, and I leave them alone here. Whether anything that uses these folders works on a "/" host still needs a look. A startup test should pin down that the globals initialize and that StartMainForm returns a form on test data.